The SQL function `adresGirenMiktar`, which gives how much of a stock lot has entered a storage address, returns nothing when the lot was placed into the address on a later date than its production date. That is the normal case, so address balances come out wrong. Such placements should be counted in full, and a test should cover this.

The symptom points at how `adresGirenMiktar` treats its two dates. It takes the address, stock code, lot number, production date, unit, two further parameters (probably depot and branch, given `DEPOKODU` '1' and `SUBEKODU` '0' in the row), the placement date and the in/out type. Its current WHERE clause probably compares `YERLESTIRMETARIHI` against the production-date argument, or confuses the two columns, so only placements made on the production date itself match. I still need to check the function body, which is defined in the schema setup code rather than in this test file. The fix is to match `URETIMTARIHI` to the production-date argument and filter `YERLESTIRMETARIHI` against the placement-date argument.

The test lives in the existing company-setup test, after the `IRSALIYEMASTER2` checks, and reuses `calistir` and `deger`. It inserts one `ADRESYERLESIM` row of 5 units, produced on 2024-01-01, placed on 2024-03-01, type 'G', and asserts that the function returns 5.0. The two dates are deliberately different. With equal dates the test would pass even against the faulty comparison.